The formula parsing and rendering code in App.Formulas is hard to read and maintain. It reaches into the workbook, the supporting-book and extern-sheet records, and the string encoder through short, opaque names such as `nf`, `me.ie`, `ig`, `ih`, `hp` and `ea`. Nobody can tell what a call does without opening the record classes. The record types are also moving to a properly named namespace. This code needs to follow those renames and use names that say what each call does. Parsing and rendering of formulas, and the bytes written, must stay exactly the same.

Today the formula code reaches the owning workbook through `aCell.Sheet.nf`. It then goes through the workbook's `mf` name list, the `md` supporting-book list and the `me` extern-sheet record. On the extern-sheet record, `ie(index)` maps a REF index to a supporting-book index. `ig` and `ih` return the first and last tab. A three-argument `ie(sbIndex, first, last)` appends a new reference, and the code then takes `NumberREF - 1` as its index. On `SupBook`, `hp(...)` is used both to fetch an extern name by `NameIndex` and to fetch a sheet name by `SheetNameIndex - 1`. For array string constants, `StringEncoder.ea` writes a length-prefixed Unicode string. None of these names say any of this. The only hints are the comment about mapping a REF index before the book lookup and the comment marking an existing supbook with an unknown reference.

The record classes are moving into the `BiffRecords` namespace, and the cryptic members are getting descriptive names. The sheet's workbook field becomes `wb`. On the extern-sheet record I will use `GetSupBookIndex`, `GetFirstTab`, `GetLastTab` and `AddReference`. On `SupBook` I will use `GetExternName` and `GetSheetName`. The string helper becomes `EncodeUnicodeStringWithLength`. This file has to follow each rename at every call site. That includes the rendering of `tNameR`/`tNameV`/`tNameA` and external name tokens, the REF lookup loop, and the code that builds `Area3DToken` and `Ref3DToken`. It also includes the resolution of `Sheet!ref` items and the array-constant encoder.

This file refers to records as `ac.SupBook`, `ac.ExternName`, `ac.ExternRef` and so on in many places. Rather than rewrite every qualifier, I will add `using ac = BiffRecords;` at the top. The existing `ac.` prefixes then keep resolving, and the change stays mechanical. The other files touched by this rename take the same approach: some add the alias, one imports `BiffRecords` plus the alias. Rewriting to fully qualified names would inflate the change for no behavioural gain.

The overloads are the part that needs real care. `ie` was both a one-argument lookup and a three-argument add. `hp` on `SupBook` served two purposes with apparently the same kind of integer argument, so probably the parameter types were what told them apart. Each call site has to be mapped by meaning, not by name. The `NameIndex` calls in the add-in, external-file and other branches become the extern-name fetch. The `SheetNameIndex - 1` call that builds the `[book]sheet` prefix becomes the sheet-name fetch. Getting one of these backwards would probably still compile and only show up as a wrong formula string. Splitting them into distinct names removes that ambiguity for good.

Behaviour must not move. The REF search still skips entries whose supporting book, first tab or last tab differs. A missing extern-sheet record is still created before a reference is appended. The token index is still `NumberREF - 1` after the append. The array constant is still the type byte 2 followed by the encoded string. I should also grep the rest of the project for remaining uses of the old member names, since the workbook reader and stream writers are being renamed in step.

Tests should round-trip formulas through parse and render and compare the output bytes with what the code produces today. The cases to cover are defined names, 3D references to single sheets and sheet ranges, and reuse of an existing REF entry versus appending a new one, including when the workbook had no extern-sheet record. They should also cover add-in function names, external names carrying a sheet index, and array constants containing strings. The external-name rendering tests in particular should pin down the `[book]sheet!name` text, because that is where a swapped overload would show.